The communication-error view launcher calls ActivateView with a named argument "data:", and that parameter name no longer matches the view controller's signature. Other callers pass "state:", "e:" or "parameter:" instead. Both error views need to open with the error data again, and all callers should use one consistent calling form.

Right now the launcher checks whether either transfer-settings wizard view is active. If one is, it activates CommunicationErrorInTransferSettingsView. If not, it logs the error code and activates CommunicationErrorView. Both calls pass the payload as "data: data". The ActivateView overload takes an applicationState argument followed by a state argument, so the "data" name probably no longer binds. The same drift shows up in other callers, such as the AutoFit error, release notes, demo flex and print template launchers.

I'll change both calls to pass applicationState as null and state as the data, using named arguments. That matches how the other callers are being aligned, and it keeps the choice of view unambiguous. Making both arguments explicit avoids any mix-up between the two slots. The branch logic stays as it is, including the log call and the error recording after activation. A test should check two things: when a transfer-settings wizard is active, the in-transfer-settings view receives the same data object as its state; otherwise CommunicationErrorView receives it, and the error is still logged.